The smoothing step in the light flicker update is cluttered. Each smoothed value is first set from the current intensity, range or alpha and then immediately overwritten, and each division carries a cast. I want this block simplified without any change to how the flicker looks.

Right now, in both the `lightSource` branch and the `spriteRenderer` branch, a local is first set from the component's current value (`intensity`, `range`, or `color.a`). The next statement overwrites it with the running sum divided by the queue count. That first read is a dead store. Each division also casts the queue `Count` to float. I'll set each local straight from the average and drop the casts. The Lerp calls and the color assignment don't need to change.

The one risk is the division. Without the cast, `lastSum / smoothQueue.Count` is only a float division if `lastSum` and `lastSumRange` are floats themselves. They probably are, since they accumulate intensity and range values, but I need to check their declarations. If either is an int, dropping the cast would quietly truncate the average. An empty queue behaves as it does now, because the cast never guarded against a zero count. A quick check in play mode, comparing the flicker before and after, is enough to confirm nothing moved.